Enemies built by the prefab code do not fight reliably in a running bunker. Some enemy kinds fail to hurt the player or to close in on them, the bosses do not use all of their attacks, and raider and mutant timings and damage feel wrong. Every enemy kind, and every boss, should find the player, chase when it is a chaser, and land its attacks, including melee swings, shots and the mutant boss's spit and hook. Raider damage should be toned down. The new end-to-end job tests, which spawn each kind next to a god-mode player, must pass.

The prefab builder wires each mob through `Mob`, giving it a `NavMeshAgent` with only a stopping distance of 1.2 and otherwise default settings. Every attack setting comes from `Attack`, which builds an `Enemy.AttackSetting` holding the first weapon object and a range. That weapons array points at the weapon objects on the prefab template. As I understand the engine, only serialized fields survive into a live enemy, and the live weapon list is filled by `InitWeapon`. So a reference captured at build time is at best stale. It may also hide the fact that `InitWeapon` never ran for some attack. I will clear `weapons` right after constructing the setting and leave a comment saying why, so that a missing `InitWeapon` call shows up as an error instead of silently aiming at the template. That exposes `BossRaider.handAttack`, which never had `InitWeapon` called, so BossRaider gets a `Start` override that calls it after the base start. The other bosses' extra attacks probably need the same check.

Movement is the second cause. The default agent radius is probably too wide for the halls between procedural rooms and for mobs crowding the player. With a stopping distance of 1.2, melee mobs with a 2 to 2.5 attack range can still end up at odd spacing. I am setting the radius to 0.15 and the stopping distance to 1.5. I also turn off `updateRotation`, because the enemy scripts carry their own turning speed, and the agent rotating the body fights that aiming. The mutant boss gets `speedRot = 6` for the same reason. Items move to layer 2, like the spray and hook objects already are. That way dropped items should stop getting in the way of whatever checks enemies and weapons make, though I should confirm which casts are affected.

Then the animation timing. Raiders currently reuse `punch`, a 0.8 s clip, and `shoot` is 0.5 s with its event at 0.25. I am adding a separate `swing` clip of 1.2 s, with the attack window from 0.5 to 0.8, for SimpleRaider, HighRaider and BossRaider melee. The shoot clip becomes 1 s with `Shoot` at 0.3, so a shot actually fires before the state can move on. The JumperMutant jump opens its attack earlier and closes it at 0.6, and its melee reach goes to 2.2. I would rather fix these through clips than patch the enemy state machines, because the timings live here.

For balance, bat and knife damage drop to 5–9 and 4–7, pistol and rifle to 3–5 and 4–7, HighRaider's rifle to 4–7, and the machine gun to 4–6. Melee hand attacks stay as they are. The mutant boss spits only within 3 to 6 instead of out to 12, and its hook range moves to 6–16, so the spit and hook bands overlap less and each gets used. While I am in the boss block I rename `bZ`, `bR` and `bM` to `zBoss`, `rBoss` and `mBoss` for readability; there is no change in behaviour.

Edge cases: clearing `weapons` means any code that reads `AttackSetting.weapons` before `Start` will now see null, so I need to look for early readers. The smaller radius could let mobs overlap each other, which seems acceptable.

The tests should pin down behaviour. Each listed kind, spawned 9 units away in the player's room, must take the player as target, lower the player's health, and, for the chasers, come within 8 units within 15 seconds. The ranged LowRaider and HighRaider are exempt from the chase check. Each boss floor must show every attack in use and set its shelter key on death.